On a case-sensitive file system, the screen setup in SetUpUI fails to load its UI textures. Most of the code asks for them under "UIImages", but one existing load elsewhere already uses "UIimages", which suggests that is how the folder is spelled. The star ratings, number and percent images, resource icons and hex icons can all fail to load, and that stops the screen from being built. Every UI texture path should use the same casing as the folder, so the game's screens load their art on any platform and not only on case-insensitive Windows.

Today SetUpUI builds every texture path by joining a literal folder prefix, the current skin from GameOptions.UIName, and a file name. The textures include the combat hex and the city health hexes, ten star-rating images, the number and percent images 0 through 100, and a long set of resource, terrain and status icons. All of them pass through Shared.Content.Load<Texture2D>. The prefix is spelled "UIImages" everywhere in this method. The comment above the numbers loop already notes that one missing file in that range makes the load throw, and screen setup then stops. So one bad prefix does not cost a single icon; it stops the whole method.

The cause is casing. A nearby load of "Ship Design Panel Background.png" in another screen already uses "UIimages", with a lowercase i. That line is probably right, because it matches the folder on disk. Windows ignores the difference. A case-sensitive file system, which a port to other platforms probably brings, does not. Other related edits point the same way: System.Windows.Forms is being dropped, and Color.TransparentBlack is becoming Color.Transparent. Together these suggest the code is moving off a Windows-only XNA setup.

I'll change the prefix to "UIimages" in every load in this method, and in the other screens that build the same kind of path. I considered two other fixes. One is to rename the folder to "UIImages". That would break the loads that are already correct and means moving assets instead of strings. The other is to make the content loader resolve names without regard to case. That is a broader change to shared loading code, and it would hide future mistakes rather than fix them. The repeated literal invites a shared prefix helper. I'm leaving that alone for now so the fix stays mechanical and easy to review across many files. It is a reasonable follow-up.

Some things need care. The rest of each path also has to match the disk exactly. That means the skin name from GameOptions.UIName, subfolders such as "PlanetScreen", "Numbers" and "Percents", and file names with spaces and capitals like "Hex Icon Terran.png". Fixing the prefix alone won't help if any of those differ, and I haven't checked them. The paths also use backslash separators. Whether the content loader in use turns those into platform separators still needs a look. If it doesn't, this fix is necessary but not enough. cropIcon and foodIcon both load foodicon.png, and that behaviour stays as it is. I'm only touching the prefix.

Beyond this method, every "UIImages" literal in the project has to change, or the same failure comes back on another screen. That covers the ship design panels, the planet screen's scout and road textures, and the system view mask, plus whatever a search of the project finds. Both forms of the literal need fixing: the verbatim @"UIImages\" and the escaped "UIImages\\". A search for the old spelling should return nothing when I'm done.

A test should run on a case-sensitive file system, or against a case-sensitive check of the content folder. It should call SetUpUI and confirm that every field is non-null. That includes all 101 entries of numbers and percents and all ten star ratings. A cheaper guard also helps: a check that scans the source for the string "UIImages" and fails if it finds any, so the wrong casing can't creep back in.